When a configuration object is copied, any property holding a dictionary of PropertyData keyed by string comes out empty in the copy, so every entry in it is lost. The copy should keep the source's entries so copied configurations stay complete.

The reflection-based copy walks the properties of objLocal and fills objResult. For a property of type Dictionary<System.String, PropertyData>, it reads the source dictionary into oc and then ignores it. It builds a fresh, empty dictionary and assigns that to the result. The comment even admits this. So any data in that property silently disappears on copy.

The smallest fix is to construct the new dictionary from oc. The copy then has its own dictionary instance, so adding or removing keys on either side does not affect the other, but it holds the same entries. The PropertyData values stay shared references, which makes this a shallow copy of the values. I'll update the comment to say so rather than clone each PropertyData here. One thing to check is whether oc can ever be null, because the dictionary constructor throws on a null source, while today's code just produces an empty dictionary. A test should copy an object with a populated dictionary and assert the keys and values match. It should also assert that the copy's dictionary is a different instance from the source's, and that the PropertyData values are the same instances.